When selected MS SQL VM agent cards are removed from the source list, entries are missed if the typed instance name or server address contains uppercase letters. The match should ignore case on both sides, so that selected instances are reliably removed whatever the user typed.

In the MS SQL VM agent branch, I loop over the selected cards in ucSourceMsSqlVmAgent.Cards and call SourceDtoList.RemoveAll. An entry is removed when its Name contains the card's txtInstanceName text and its Address contains txtServerAddress. The code lowercases Name and Address, but it compares them against the raw text-box values. So any uppercase character typed by the user, such as "SQLEXPRESS" or a mixed-case host name, can never match the lowercased side, and the entry stays in the list.

The smallest fix is to lowercase both text-box values too, which matches the lowercasing pattern already used on the left side. A case-insensitive IndexOf with StringComparison would be cleaner, but it changes the style of this expression for no real gain here. The non-short-circuit & stays as it is, and so does the containment semantics. A test should add a source named "mssqlserver" at address "host1", select a card with instance text "MSSQLSERVER" and server address "HOST1", and confirm the entry is removed. It should also confirm that a non-matching address still keeps the entry.